When a contract is affiliated to one of the establishment's adhesions with a body known by a fixed identifier, such as AG2R (code 88), the DSN calculation does not produce exactly one declared recipient for that body. The calculation should link the affiliation to its organism, limit it to the adhesion's period, and declare the body once. Without this, DSN recipients are wrong.

Today the calculation calls ChargerOrgsSansAffil right after loading contacts. That is before the loop over enregAffiliation fills in aff.Org, idSal and idEtab for each affiliation. ChargerOrgsSansAffil also reads affiliations again from the database by contract through RecupererParContrats. Those raw records probably have no Org set, so the link from affiliation to organism is missing when it decides which organisms count as "without affiliation". There is also a date problem: an affiliation's dDebut and dFin are fixed at DateTime.MinValue and DateTime.MaxValue, so any period check treats every affiliation as unbounded. I could compute Org a second time inside ChargerOrgsSansAffil, but that repeats the loop's work. Instead I move the call after the loop and have it filter the in-memory enregAffiliation by contratsPaie.

For the dates, I make the affiliation's dDebut and dFin settable, keeping the unbounded values as defaults. In the loop I copy them from the matching adhesion when one is found. An affiliation with no matching adhesion keeps Org 0 and no bounds. An adhesion with no end date gives a null dFin, and I still need to check how the consumers handle that. The establishment-adhesion stays unbounded, and I correct its comment to say so. The test adds organism 9003 (AG2R, type 46), adhesion 3 linked to the establishment with its payment info, and an affiliation of the contract to it. It then asserts a single recipient with code "88" on the latest DSN.